The recheck grid's keyboard shortcuts (Ctrl+1–4, Shift+1–3, Shift+C, Shift+X) fire their row actions even when no row is selected. With the tracked selection index negative this goes wrong. The shortcuts should do nothing when no row is selected, just as the context menu does not open then.

The key handler checks Ctrl or Shift and then calls the context-menu click handlers directly, such as UI_DataGrid_ContextMenu_Confirmed1_Click and UI_DataGrid_ContextMenu_Unconfirmed1_Click, with null arguments. Those handlers probably use recheckDataGridSelectedIndex to reach into UI_DataGrid_Recheck.Items. That needs a look, but if they do, a value of -1 would throw or act on nothing. The context-menu path is also getting a guard that marks the event handled when the index is negative, so the menu won't open. The shortcuts should follow the same rule.

I'd rather guard at the top of each modifier branch than inside every click handler. The handlers are shared with the menu, and the menu path is already covered. The guard covers only the keys that are bound to grid actions: D1–D4 under Ctrl, and D1–D3, C and X under Shift. Other Ctrl or Shift combinations still fall through. Tests should check that these keys are no-ops at index -1, and that they still run once a row is selected.